The price-label code in the reload upgrade button, and in the sibling upgrade and reward scripts, scales large prices by a field named with a single letter (`a` here, `s` in the reward script). Nothing in the name says that it holds 1e18, the base value for the "bb" suffix. Anyone reading the long chain of threshold checks has to go back to `Start` to learn what is being multiplied and divided. The field should have a descriptive name, used the same way across these scripts. Displayed prices must not change.

In `UpgradeReload`, `Start` assigns the private float `a` the value 1e+18f. The price-formatting chain then compares `priceReload` against multiples of `a`. Above 1e+9f times `a` it divides by 1e+9f times `a` and appends "ee". The next six ranges divide by 1e+6f times `a` for "dd" and by 1000 times `a` for "cc". The lowest of these ranges divides by `a` itself and appends "bb". Only after those branches does a plain `> 1e+17f` check follow. So `a` is the unit behind the "bb" suffix, and every suffix above it is a power of a thousand times that unit. The name `a` says none of this, so each branch has to be decoded by hand.

Nothing is broken at runtime. The cost is that the code is hard to read and hard to keep consistent. The same idea appears in `UpgradeNumber` and `UpgradeCadence`, also as `a`, and in `GetReward` as `s`. In `UpgradeCadence`, the only clue is a comment above the assignment that explains the 1e18 base. I am renaming the field to `bbUnit` in this file and using the same name in those siblings. That way the expression "1e+6f * bbUnit" reads as "a million bb", which is exactly what the "dd" suffix means.

I considered pulling the value into one shared constant, or into a shared formatting helper, because the four scripts plainly duplicate the chain. That would be a larger change. It would also touch how each script is wired, and it would mix a real refactor into what should be a pure naming fix. The scripts also set the value in slightly different ways: `UpgradeCadence` uses `Mathf.Pow(10,18)` and the others use a float literal. Merging them deserves its own careful pass. For now I keep a per-class private field, assigned where it is today, and change only its name.

The renamed field is private and is set in `Start` from a literal, not read from the inspector. The rename therefore cannot drop any serialized scene or prefab value. The 1e+18f literal, every threshold multiplier, every divisor and every suffix string stay exactly as they are. Only the identifier changes. Float precision at these magnitudes is unchanged, because the arithmetic is identical. I also need to rename every reference, including the comparison and the division in each branch, so no stray `a` is left behind. The compiler will catch any I miss, since the old field will no longer exist.

The scripts do not all use the same kind of comparison. This file uses a strict greater-than, while `UpgradeNumber` uses greater-than-or-equal. That difference is outside a rename, and I am leaving the comparisons untouched here. Other upgrade scripts probably follow the same pattern under the single-letter name, so I still need to search the project for them and rename them the same way.

A test should pin down that the labels are identical before and after the rename. It should feed `priceReload` values inside each band, such as a few multiples of 1e18, 1e21, 1e24 and 1e27. It should also include values just above each boundary and some below 1e18 that reach the `> 1e+17f` branch, and check the resulting text and suffix. Checking the same inputs against `UpgradeNumber`, `UpgradeCadence` and `GetReward` would confirm that those renames also left the output alone.